The bridge clients that talk to the add-in over a named pipe only work on Windows. Under Mono on Unix, setting the read mode to message, waiting for pipe drain and checking IsMessageComplete all throw PlatformNotSupportedException. So no request can be exchanged there, and the real client exchange cannot be tested on Linux. The clients should work in both environments, and Windows behaviour should stay as it is.

Right now every client call does the same steps. It connects, then sets ReadMode to PipeTransmissionMode.Message. It writes the frame from Protocol.MakeRequestMessage and calls WaitForPipeDrain. It busy-waits on IsMessageComplete and then calls Protocol.GetResponse. Under Mono on Unix, message mode does not exist and those calls throw. The frames already start with a length prefix, though, so in byte mode GetResponse can block on that header and read the whole reply without any message boundary.

I'll pick the transmission mode once in Protocol, based on Environment.OSVersion.Platform: message on Win32NT, byte everywhere else. The server and the clients both use that value, so the two ends agree. The drain call and the drain-plus-spin sequence go into Protocol helpers, and each client method calls those instead of repeating the inline code. On Windows the same drain and IsMessageComplete spin still run. I keep the busy-wait there; a comment should say that it spins the CPU. Every RDA and RD client method needs this edit, not just one. The test can now drive the real RDAIPCClient against an in-process server. That server should use the same pipe name, loop once per connection, answer errors as FAIL and disconnect after draining. The test should cover a body larger than one 4096-byte chunk that contains multi-byte UTF-8 characters.